Saving and reopening .xls files has three problems. If a row in an .xls sheet has empty cells, for example a note someone typed into the first column below the data, reading the file fails instead of skipping those cells. An .xls workbook that has no document summary, such as one made in another program, crashes the reader instead of being refused with the usual message. The .xls check marks are also coloured the wrong way round. Positive marks come out red, and the FIXED column is inverted. Both should match .xlsx, where only negative marks are red.

The .xls reader loops over columns and switches on `cell.CellType` for each `GetCell(column)`. NPOI returns null for a cell that was never created, so a row with only a first-column note throws before the reader can decide whether the row is data. `ValidXLSHeaderInfo` calls `SummaryInformation.Author.Equals(...)` and does the same for `DocumentSummaryInformation.Company`. A workbook without those property streams gives null there, and the reader crashes instead of returning false and showing the refusal box. I plan to switch on `cell?.CellType` so a missing cell falls through like an empty one. I will also turn the header comparisons around, `AmderMain.APP_AUTHOR.Equals(xlsPackage.SummaryInformation?.Author)`, so a missing summary compares as not equal. That keeps the existing message path and avoids adding a separate null branch.

On the writing side, `font_checkOn` carries the red colour and `font_checkOff` does not. Positive marks therefore come out red in .xls, the opposite of .xlsx. The FIXED column makes it worse: it picks "csCheckOn" when the status is "no". So for that column alone the two mistakes cancel, and FIXED=No is red by accident. Moving red to `font_checkOff` and also correcting the FIXED lookup to `csCheckOff` for "no" makes every column behave the same. Changing only the font colour would leave FIXED wrong the other way.

For tests, I want a small helper that opens an .xls with `HSSFWorkbook`. The first test writes one entry and reopens the file. It appends a row containing only column 0, saves, and reads it back. It should get `ok` true and the same rows as before. It then overwrites the file with a bare `HSSFWorkbook` holding just an EPISODE header and reads that. The refusal MessageBox has to be answered, and `ok` must come back false. The second test writes one fixed entry with a "y" check and one unfixed entry with an "n" check. It reads the MQ VO, MQ SCRIPT, MQ MOTS and FIXED cells of both data rows and records each cell's text, noting whether the cell's font colour is `HSSFColor.Red.Index`. That way the symbol and the colour are checked together: "P" is never red, "O" is always red, and an empty cell stays plain.

The row and column indices in that test (4 and 5; 7, 8, 9, 13) need to be checked against the writer's layout before I rely on them. I should also confirm what the reader does with a row whose data cells are all empty. The test expects it to be skipped, so the read list should equal the written one.